When several readers hold cards, a re-authenticate request signs the challenge with whichever card it finds first, even one that is inactive or has no certificate. The right card should answer, and tests should prove it when a second, inactive card is present.

Right now the ReAuthenticateReq handling takes the first non-null card from TokenManager.Instance.Readers. With a second reader holding an inactive token, the result depends on reader order. We could sign with the wrong key, or fail in CertifiedKey. The processor filter is changing to pick an activated card that has a key with at least one certificate, and the error message changes with it. The test has to reproduce the scenario that goes wrong. I probably shouldn't rely on the inactive reader sorting first, because that order is unclear.

In ChallengeIsSignedWithTheCardsCertificate I'll attach an "Inactive reader" and insert a SoftCard "inactive-token" with PIN "87654321". Then I'll assert that the returned certificate equals card.Keys[0].Certificates[0], and after that verify the signature as before. The inactive reader is attached only in this test, so Dispose should also detach it to keep the other tests isolated. That assumes detaching a reader that was never attached is harmless, which still needs a look.